The save and load code in Player is cluttered with casts that add nothing, such as casting an int read to float before passing it on, or casting a count that is already an integer. The inner loop variable in saveMaps is named entry2, which says nothing about what it holds. I want this code tidied so it reads clearly, while keeping save files byte-for-byte identical.

Right now the loader reads each damage value with file.readInt() and casts it to float before handing it to SetDamagesBase, SetDamagesFire, SetDamagesIce, SetDamagesAcid and SetDamagesLightning. Those setters probably take a float, given the existing cast, and C# converts int to float implicitly, so the explicit cast is noise. The same goes for (int) mapsSeeds.Count in saveMaps. Count on a Hashtable is probably already an int, and writeInt accepts an int, so dropping the cast changes nothing. I still need to check the setter signatures. If any of them has an int overload next to a float one, removing the cast would change which overload is called.

The inner loop in saveMaps walks each map's Hashtable of point entries, so I'm renaming entry2 to pointEntry. The casts on its Key and Value stay, because DictionaryEntry exposes them as object. Nothing else in the file refers to entry2. A round-trip test should save a player with several maps and points and damage values, then load it back. The test should check that every damage stat, the map count, and each key/value pair come back unchanged.